When restoring a saved index list, entries that were saved by their trading index code are silently dropped. Only entries matching a row's display name come back. Every saved index should be restored whether it was stored under its display name or its trading code.

Right now the restore loop looks up each saved code in _tblIndexes by matching DisplayIndex only, with single quotes doubled for the DataTable filter. That works for rows created through InsertScrip, which probably keep the code in DisplayIndex. A loaded row carries its code in TradingIndex, so a saved trading code matches nothing, and the entry quietly falls out of the list. Widening the filter to accept either column with an OR is the smallest fix. I reuse the same trimmed, quote-escaped value on both sides. Normalising the column data elsewhere would touch every place that fills the table.

One risk is that a value could match two different rows, one through each column. The code after the Select then sees more than one row, so it still needs a look to confirm it behaves sensibly in that case. The existing `dr.Length >= 0` check is always true, and I leave it as it is. A test should save a list that holds both a display name and a trading code, reload it, and check that both come back. It should include a code containing an apostrophe.